Exporting distribution lists fails when the tenant has a group with no email address, such as a mail-disabled security group. That group should still be exported and appear in the distribution list output, just without members, so the export does not break.

While building the distribution list export, the loop gives each entry an empty Members list. It then calls _service.ExpandGroup on tempPerson.EmailAddress and copies each member's Address, Name and MailboxType into it. Nothing checks the address first. A group with a null or empty address, like "Staff Security" in the test tenant data, is still passed to ExpandGroup. That call probably throws or returns something unusable, and the list never reaches distributionListArray.

The smallest fix is to call ExpandGroup only when the address is not null or empty. Members is already initialized before the call, so an unexpanded group keeps an empty list rather than null. The group is still added to the array, so it is listed but not expanded. I'd rather not skip such groups entirely, because they are real tenant objects that users expect to see. I should also check that anything later that uses the email address, such as the per-list JSON file name, copes with a missing one. The test should check that the CSV now has four lines and includes "Staff Security".